When a button has both an icon and a caption, the caption always gets a small left margin. Icon classes that already carry their own margin, such as "me-2", then get doubled spacing. The caption should only get the extra margin when the icon does not already supply one, so spacing looks consistent.

Right now the caption span gets "ms-1" whenever the button is loading or has any non-blank IconClass. The old comment even admits that an icon class bringing "me-2" just adds to it. Callers who pass something like "bi bi-save me-2" end up with a wider gap than buttons whose icon class has no margin. I'll keep the spinner case unchanged, because IsLoading still always gets "ms-1". For the icon case I'll also require that IconClass does not contain " me-". Matching " me-" with a leading space is a cheap way to spot a Bootstrap end-margin utility. It means "me-" only counts when it follows another class. That fits the usual "bi bi-x me-2" form, and it avoids matching inside names like "theme-".

There are edge cases. A class string that starts with "me-" has no leading space, so it still gets "ms-1". Start-side or generic margin utilities are not detected either. The new radio option renders its icon in a similar way, so I'll probably keep the same rule there for consistency. Tests should pin down both cases. An icon with no margin, like "bi bi-box-arrow-right", should still produce span class "ms-1". An icon class containing " me-2" should produce a span with no class. A loading button should keep "ms-1".